Clean up the dead-store clutter in the map generation code. Several locals are given a `new Point()` that is overwritten before anyone reads it, and one statement ends in a doubled semicolon. These trip compiler and analyzer warnings and make the code harder to read. Nothing should change in behaviour.

In the map generator, `temp`, `direction` and `width` each get `new Point()` and are then reassigned before any read. In `generateMontains`, `direction` is declared and immediately given an empty Point, and the `wanted` assignment ends in a stray `;;`. `drawMontainLine` does the same with `width`, and two other spots do it with `temp`. Point is a value type, so these stores only add noise and "value never used" warnings. I'll keep the declarations and drop the dead initial stores and the extra semicolon. `pos` in `generateMontains` keeps its `new Point()` because I haven't confirmed it is assigned before first use.

The risk is a variable that is read before its real assignment on some branch, for example if `width` is only set inside the `direction.X == 0` branch. The C# compiler's definite-assignment check will flag that, so a clean build is the check. The same cleanup is going on in other files (unused Random, unused path offsets), so this is part of a wider warning sweep. A test only needs to confirm that generating a map with a fixed seed gives the same result as before.